Several schema-building methods in this data-set class use local variable names that do not match the columns they create. In AcMast, the variable `autid` holds the "AP" column and `aprv` holds "AID", so a comment has to warn readers. Other examples are `visitvill` for VillageId, `tno2` for TaxNo and `glsamt` for GrossAmt, and the AcNote builder names its table variable `acOpen`. These names mislead anyone editing the schemas. I want each variable to match its column or table, with no change to the resulting schema.

Each table here is built by hand. A method creates a DataColumn, sets its type, nullability and default, adds it to the table, and finally sets a primary key. The column name in quotes is what the rest of the code reads. The local variable name only matters to whoever maintains this file. In several places the two have drifted apart. The worst case is in the AcMast builder. There, `ucombid` holds "UC", `autid` holds "AP" and `aprv` holds "AID", and a comment admits this and tells readers to trust the quoted names.

The cause is probably copy-and-edit. Blocks were duplicated from other tables and the column string was changed while the variable name was left alone. That would explain `acOpen` and `acOpenid` inside `acNote()`, `acmakykid` for AcMastKId, `acmastlngrade` for Grade, `tno2` for TaxNo and `glsamt` for GrossAmt. None of this changes behaviour, but it makes edits risky. If someone changed `aprv.AllowDBNull` believing it was the approval column, they would be editing "AID".

The fix is to rename the locals and nothing else. I considered renaming the columns instead, so that "AP" matched `autid`. I reject that, because the quoted names are the contract that row readers depend on. For AP and AID I swap the names, so "AP" is held by `aprv` and "AID" by `autid`. Each block keeps its own properties. "AP" stays non-nullable with an empty-string default, and "AID" stays nullable with no default. The order stays UC, AP, AID. Once the names agree, the explanatory comment has nothing left to explain, so I drop it. I leave the casing comment about EDt/EDT and similar untouched, because it describes real column names.

There are a few compile-time traps. `acNote()` will now declare a local named `acNote` inside a method of the same name. C# permits this and the local wins simple-name lookup, but the build should confirm it. The new names in the AcMast builder must not collide with existing locals in the same method. I need to check `villageid`, `ucomb`, `aprv`, `autid`, `taxNo` and `grade`, and the reuse of `aprv` and `autid` means no later line in that method may still use them in their old sense. I expect none does, since each variable is only used to add its column, but I will read the whole method. In `acNote()`, every `acOpen.Columns.Add` and the primary-key lines must move over consistently, including `keys[0] = acNote.Columns["AcNoteId"]` and the return.

Nothing outside this file should need to change. Callers go through the methods and the quoted column names, and both stay the same. Variable names are invisible to anything that consumes the tables.

A test should pin the schemas, not the code. For AcMast, AcNote, AcMastK and the table that holds GrossAmt, it should compare each column's name, ordinal, DataType, AllowDBNull and DefaultValue against a snapshot. It should particularly check that UC, AP and AID keep their order and settings, that AP defaults to "" and rejects null, and that AID still allows null. It should also assert that AcNote is still named "AcNote" with AcNoteId as its single primary-key column, and that GrossAmt is still a non-null Decimal with default 0.